The import test that runs a test pass and then a real import, with one row that cannot convert, only covers text, integer and decimal columns. Dates read from CSV are never checked on this path. I want the test to cover a date column too. It should map a CSV date field to a datetime column and confirm that the committed rows carry the right dates. It should also confirm that the rolled-back test pass and the skipped bad row leave no stray dated rows. This matters because date conversion is a common way an import goes wrong without anyone noticing.

TestPassRollsBackAndImportCommitsTheMappedRowsListingTheRowThatCannotConvert builds a Goods table with Name, Qty, Price, Label and Source. It then writes a three-row CSV in which Pear has "x" for Qty. The test maps the columns, runs a test pass, and imports. It asserts that only Apple and Plum land in the table, and that the single error row names row 2, Qty, INT32 and "x". Nothing in the test sends a date through the conversion pipeline, so a regression in datetime parsing or mapping would go unnoticed.

I plan to extend this test rather than write a new one, because it already exercises the rollback-then-commit sequence and the bad-row listing. I'll add a nullable Sold datetime column to the table and a Sold field to the CSV. The date values need some thought. Apple and Pear get dates in early May, and Plum gets a date in April. The Pear date is the one that tests the bad row: Pear must still be excluded even though its date is valid. I'll add one more Map call on the form for Sold, next to the existing ones. The existing assertion that selects Name, Qty, Price, Label and Source keeps working unchanged, because it doesn't select the new column. The error assertion keeps working because Qty is still the only bad field.

The new assertion queries with Sold >= '2024-04-30' and expects exactly one row: Apple with new DateTime(2024, 5, 1). Using Single there pins several things at once. Apple's May date must be stored as May and not parsed with month and day swapped. Pear's row must not survive from the rolled-back test pass or from the failed import. Apple must be inserted only once across the test pass and the import. Comparing against a DateTime value also checks that the column holds a real date with no time part, not a shifted value.